Under Mono, choosing "Show" from the tray icon menu after the main window has been minimised to the tray does not bring the window back. It flashes and disappears again. Restoring from the tray should leave the window visible in the Normal state and hide the tray icon.

Right now mniShowMain_Click calls Me.Show() first, then sets WindowState to Normal, then hides NotifyIcon1. On Windows the state change takes effect at once. Under Mono the window manager applies the restore a moment later. When Show runs, the form still reports Minimized, and frmMain_Resize probably treats that as a minimise and hides the form again. So the click ends with the form hidden. The existing test pumps and logs after the click.

My fix is to set WindowState to Normal first, then run Application.DoEvents in a loop while WindowState is still Minimized, and only then call Show. Waiting until Show is called means the resize handler sees Normal and leaves the form alone. I prefer this to adding a special case inside frmMain_Resize, because that handler should keep hiding the form on a real minimise. The loop has no timeout. It relies on the window manager eventually reporting the restore, and that is worth remembering if a platform ever fails to do so. On Windows the state is already Normal, so the loop exits at once. The test can now assert straight after PerformClick, with no pumping, that the form is visible, the state is Normal, and the tray icon is hidden.